The section check engine no longer builds against the current domain names. The limit state, the section shape values and one parameter name of the minimum-eccentricity disclosure call have all been renamed elsewhere, but this file still uses the old ones. The crack-width and fire checks here cannot be compiled or run until it matches. I want the file to use the current names and to keep every check's behaviour the same: which cases are evaluated, which shapes count as having two side faces, and when the eccentricity disclosure is produced. I also want the import it no longer uses dropped.

Right now the file refers to `LimitState.SlsCharacteristic` when it collects evaluated cases and builds the missing-combination reason. `HasTwoSideFaces` switches over `Rectangle`, `Circle`, `TBeam`, `IBeam`, `LBeam`, `InvertedT`, `HollowCore` and `Custom`. The eccentricity disclosure passes `floored: true` to `MinimumEccentricityDisclosure.For`. The shared types have moved on. The limit state is now spelled `SLS_Characteristic`. The shapes are now `Rectangular`, `Circular`, `TSection`, `IGirder`, `SlabStrip`, `InvertedT`, `HollowCore` and `CustomOutline`, the same eight that the geometry view model switches over. The boolean parameter is now called `momentIsMeasuredAgainstCapacity`. The `Eurocode2.CrackWidth` using also looks unused, so it can go.

This is a renaming job, so I want a one-to-one mapping and no change in logic. Most pairs are obvious. `LBeam` is the exception: it has no direct successor in the current set, and `SlabStrip` is the only member left without an arm. I give `SlabStrip` the arm, and I keep `true` for it because that is the value the old arm returned. Whether a slab strip really has two side faces for the crack-width side-face check needs a second look. `ReadsColumnFireFacts` returns `false` for it, although that answers a different question. I keep `HasTwoSideFaces` without a discard arm. If someone adds a shape later, the switch then fails loudly and does not quietly answer false.

I need a search across the project for any other callers of the old enum members and the old parameter name. Because named arguments break at compile time, the compiler will find most of them. A test should run `HasTwoSideFaces`, or the crack-width check that uses it, over every `SectionShape` value and confirm that none throws and that the true/false results are unchanged. Another test should confirm that the check reports a missing SLS characteristic combination when no such cases have been evaluated.